When a saved study is reopened, the downstream air margin comes back wrong. Upstream, sides, top and below all keep their stored sizes, but downstream does not. The value written to the body's attributes is not the one read back, so the air box behind the part quietly shrinks or changes from what the user set. Reopening a study should restore every margin exactly as saved, so the fluid region and the results stay consistent between sessions.

The reader builds a dictionary from the attribute set and then fills a Spec through the helper D, using one key per margin: "upstream", "sides", "top", "below". Downstream is the odd one out. It asks D for the empty string, which no attribute is stored under, so it probably falls back to whatever default D returns. The fix is to read "downstream". I still need to check that Write stores the value under exactly that key, because the two sides have to match. I won't add any fallback for older files. If they have no "downstream" entry, D's default covers them, same as for the other margins. The try/catch that returns null stays as it is.

While I'm in the Panel constructor, the boolean parameter named legacy is misleading. Besides being stored in Legacy, it decides whether to show the "Show the air around the part as a see-through body" link, which offers the sizer to studies that build the air box at run time. I'm renaming the parameter to wantSizer so it says what it controls. The property Legacy still gets the value, so anything that reads Legacy behaves the same. Callers pass the argument by position, so they probably need no change, but I'll search for any named-argument calls that use legacy:.

A test should write a Spec with distinct values for each of the five margins, read it back, and assert that Downstream comes back equal and is not the default. It should also read an attribute set with no downstream entry and check that the default is used and no null is returned.